Two public constants on the UCP protocol class are misspelled: STYP_ALPFANUMERIC and SEPERATOR. Code written against this API has to use the wrong spelling, which makes them hard to find and looks careless. The constants should be spelled correctly, and every caller should use the new names.

This context class reads GatewaySTyp and GatewaySTyp2 through persistence.GetValueTrimmed. When an entry is missing, it returns FennedorUCP.STYP_ALPFANUMERIC, which is "3", and persists nothing. The XML doc comment on GatewaySTyp names the same constant. I am renaming the constant in FennedorUCP to STYP_ALPHANUMERIC, and SEPERATOR to SEPARATOR. These are public const fields, so the old names stop compiling, and every reference has to move with them. I could keep obsolete aliases, but two typo'd names that point at the same value would keep the confusion going.

In this file, I update both getter fallbacks and the doc comment. The values stay the same, so the wire format and the stored settings do not change. Other places also need the new names: the pager message rendering and its styp validation, the frame parser's Split and Join, the operation and reply renderers, and the existing pager test. A full build covers the check. The pager test that sends ack and nack with the alphanumeric styp should still pass without any change to its logic.